Some identifiers in the contact form popup are misspelled or say nothing about what they hold. The cancel handler for the forfeit warning is spelled "forfait", and the parsed calling-code table sits in a one-letter local. This makes the code harder to search and read. Rename them clearly, in line with the naming clean-up happening across other UI scripts, without changing behaviour.

In Popup_ContactForm, forfeitClicked opens a two-button warning through PopupManager.popup_warningWithTwoButton. It passes forfeitApprove and a cancel handler named forfaitCancel. The cancel name is a misspelling of the approve handler's stem, so a search for "forfeit" misses it. Lower down, the method that sets txt_phone_prefix parses Constants.callingCodes into a variable named t and indexes it by country to build the "+" prefix. The name t tells a reader nothing. I'll rename the handler to match forfeitApprove and call the parsed table callingCodes. That mirrors the renames in Popup_Settings, UserFlag, Flags, LeaderboardScreen and Popup_InviteFriends.

This is purely cosmetic. The method is private and used only as a delegate argument, so the only other reference is the popup call, which must change with it. It probably isn't hooked up by name from a scene or through SendMessage, but that's worth a quick check. The new local shadows nothing. I'm leaving the per-call JSON re-parse alone. A test would only confirm the prefix and the forfeit popup behave as before.